When a constraining layout is given an explicit width, its minimum height is ignored. A banner with a fixed width and a minimum height of 54 collapses to the height of shorter content instead. A minimum height should apply whether or not a width is set, while an explicit height still takes precedence.

In the measure extension, the branch for `layout.WidthRequest >= 0` makes the explicit width replace both the minimum and requested width. The else branch reads `GetMinWidth` and also `GetMinHeight`. Because the minimum-height check sits inside that else branch, any layout with a width request skips it. Content that is 20 tall inside a 300-wide layout with `MinimumHeightRequest = 54` then comes out 20 tall. Height has nothing to do with whether width is explicit, so that nesting is the bug.

I'll move the `GetMinHeight` read and its `Math.Max` onto both minimum and request height out of the width branch, so it runs unconditionally. It still runs before the height-request block, so an explicit height still overrides it. The comment in the width branch should say "minimum width" rather than "minimum bounds". A test should measure a width-set layout with a minimum height of 54 and short content, and assert the requested height is exactly 54.